The codebase carries several misspelled identifiers. Among them are `Utils.CreatUserRoleFilePath`, `InstallVersion.configeRoluTraffic`, `DowloadHelp`, `MainProhectName`, and `TotalEvnetCount`/`StanderData` in the analytics helper. These typos make the code harder to read and search, and they keep spreading into new code and tests. The wanted outcome is correct spellings everywhere these names are declared and used, including the test suite, with no change in behaviour.

Today the role-file helper is called `CreatUserRoleFilePath`, and the traffic splitter in the accounts code is `configeRoluTraffic`. The analytics code keeps a `StanderData` cache and a `TotalEvnetCount` counter, and the download helper class is `DowloadHelp`. None of this is a bug in behaviour, only spelling. These names are public or shared statics called from many places. The test class here builds `HostRolePath` and the `host_ab.txt` path through `CreatUserRoleFilePath` and calls `configeRoluTraffic` directly. Other tests use `DowloadHelp` and `MainProhectName`. A rename of the declarations breaks every caller until the callers are renamed too, so I do it all in one pass. I could leave obsolete forwarding aliases, but nothing outside the solution probably depends on these names, so I choose a clean rename.

Nothing about the logic changes. `configRoleTraffic` keeps its signature, including the default `isDownLinkRule=false`. The file names such as `host_role.txt` and `calrefen_download_event.txt` stay the same, so the paths already on disk still resolve. The expected values in the test assertions need no change. `configRoleTraffic` should still return "b" for the given weights and "a" for an empty list, and the saved role and `host_ab` values should read back the same. A build plus the existing tests is the check. The remaining references, including any reflection or string-based lookups, still need a search to confirm none were missed.